The host's typed "tap PATH" command only reaches the first object the path resolves to. When rows of a list share one name, such as language buttons or game items, a script or test cannot tap the tenth row. Tests then fall back to grabbing children and calling Tap directly. We want "tap PATH N" to tap the Nth button on screen at that path, counted from 1.

Today Commands.Tap resolves the path with GameObject.Find, takes the UIButton on that single object, and taps it only if Host.ShownPanel finds it on a shown panel. With cloned rows like "Button_Language(Clone)", every row has the same path, so Find gives one arbitrary match. Tests such as the Turkish language pick and the reward buttons reach past the command and index transform children instead. I'll let the path end in an optional number after the last space. If that tail parses as an int, it is the index and the rest is the path. Otherwise N is 1. This is why a trailing number is read as an index, not as part of the name. I'll collect every match with Host.FindAll and keep only objects that have a UIButton and sit on a shown panel, then tap entry N-1. Filtering before indexing means hidden rows do not shift the count.

N below 1 or past the count prints the same "no button on the screen" message and returns false, so the old behaviour holds for a missing button. The header comment needs the new form. Tests should pin tapping the 10th language row and the Nth reward button through Play.Tap. They should also check that Tap returns false for a button that is not on the screen, e.g. Popup_Generic/Button_3.